Opening a level that the collection does not hold, such as a designer's level file loaded directly, currently throws. A level without a background fails in the same way. Such levels should open and play normally. Afterwards, opening regular levels should still work.

Right now getLevelJSON indexes levelJSON directly, so an unknown id throws a key-not-found error. Because getLevel builds a new LevelInfo for any id it has not cached yet, it creates one even when the collection has no JSON for that id. That LevelInfo probably fails later when it reads its JSON. I want both lookups to return null when the collection does not hold the level. getLevelJSON will use TryGetValue. getLevel will create and cache a LevelInfo only when levelJSON contains the id. I am not adding a separate "has level" check that callers must remember, because callers that already pass through these methods then get a clean null. The doc comments need to say so.

A level without a background hands a null path to the resource holder. So addFile and getTexture there have to tolerate null as well. Callers of getLevel probably need a look to make sure they check for null. A test should open an ad-hoc level with no background, check that its id is the one reported, and then check that a regular level such as 3 still opens.